The column-slot enum member for the fourth column is misspelled "Forth". It sits between First, Third and Fifth, so it reads wrong and is easy to mistype, and it mismatches its neighbours. Rename the enum member to "Fourth" across the return part classes, including clsPartB2's column-header logic. All month and quarter labels must stay exactly as they are today.

In clsPartB2 the column header lookup switches on enmRetCol slot values. It returns month labels such as "July" or "January" for the fourth slot in monthly mode, "Jul/Jan" when no half-year is chosen, and an empty string in the quarterly branches. Every one of those cases names enmRetCol.Forth. Once the enum member becomes Fourth, those Case lines no longer compile. So I update each reference in place and leave every returned string alone. The same rename runs through clsPartB1, so clsPartB2 has to follow or the build breaks.

I rename only the enum member, not property names. clsPartB1 documents that B1_23_Forth and its notification string must stay matched for binding. Renaming properties would mean touching binding paths as well, which is riskier and out of scope. Properties in this class that use "Forth" in their names probably fall under the same rule and should stay as they are; they still need a look. Any remaining enmRetCol.Forth references elsewhere in the project also need a search, because the compiler will flag them. A test should check that ColumnHeader gives the same label for the fourth slot in each branch as before: "July", "January", "Jul/Jan", and an empty string in the quarterly branches.